The Empresa (company) page cannot be served. When empresa.aspx is requested, nothing reads the mode and company key from the address. The page's check boxes and combo boxes are never created. No frame runs the page's events and draws it. The two certificate thumbprint lists cannot be refilled from the browser, and the company id check gets no answer.

The page should open in the mode given in the address, or in insert mode when none is given, on the given company. It should draw its form and answer those background requests, so companies can be maintained.

Today the page class builds its own link with GetSelfLink and has its form logic, such as InitializeNonKey0627. It has no constructor that sets up a GxContext, the "Default" data store and the "Empresa" theme. It has no webExecute override. Nothing instantiates the controls the rest of the class uses: chkActivo, the two thumbprint combos dynEmpresaCertEmpThumbPrint and dynEmpresaCertDGIThumbPrint, cmbEmpresaCausalEspecial, and the correo and emite check boxes. A request therefore has no entry point, and any code that touches those controls would hit null objects.

I plan to add the constructor and a webExecute that follows the usual request shape. First it creates the objects and initialises properties. Then it reads the first parameter. When that parameter is "gxajaxDynList", the next parameter names the list and the one after it is the company id. The call then goes to GXDLAEMPRESACERTEMPTHUMBPRINT0627 or GXDLAEMPRESACERTDGITHUMBPRINT0627. When it is "gxajaxValid" followed by "EMPRESAID", I read vMODE, set the three combos' current values from the post, and pass every posted field to Valid_Empresaid. I still need to check that this method's parameter order and types match what I send, field by field. That covers dates through CToD, shorts for the 1/0 check boxes, bools from StrToBool for the Emite flags, "S"/"N" for Activo, and the logo blob with its GXI.

Both ajax branches call cleanup and return early. Otherwise, unless entryPointCalled is set, Gx_mode takes the first parameter, or "INS" when it is empty. The key goes into AV7empresaID, except when the mode is "viewer". After that I hand the page to a master page frame rather than drawing it inline. The frame runs ExecuteStartEvent, which is where E11062 raises the authorization message, then DispatchEvents, where Process sends ENTER, DELETE and CANCEL to the btn_* handlers. It follows context.wjLoc when btn_cancel sets it, and only then renders headers, form, messages, content and close. Drawing straight from webExecute would skip the start event and the cancel redirect.

In createObjects the checked values matter. chkActivo uses "S". The correo secure and authentication boxes and EnviarResumenParcial use "1". The Emite* boxes get no CheckedValue and are read as booleans. The causal combo gets items "0" "(Ninguna)", "1" "Causal 1" and "2" "Causal 2". GxContext needs the GeneXus.Application using.

Edge cases: a dynlist request with an unknown list name does nothing but clean up. A gxajaxValid request for any field other than EMPRESAID falls through to the normal page path, and the second GetNextPar has already been consumed. Probably that is acceptable, but it is worth keeping in mind. An empty address means insert mode with AV7empresaID left at zero, so standaloneNotModal keeps the id field enabled. With a key, the id is fixed and the field is disabled. The delete checks in OnDeleteControls0627 and AfterDelete0627, which moves AV7empresaID to the next company, depend on this key being set here.

Tests should cover the following. Opening with no parameters gives insert mode, an enabled id field and a disabled delete button. Opening with an update mode and a key loads that company with the id field locked. Each dynlist name returns its own thumbprint list. The EMPRESAID validation returns field values. CANCEL redirects back to the page with the same mode and key. An unauthorized user sees the not-authorized message and nothing is rendered.